The platform abstraction and its implementations disagree about what the explorer-status entries are. The contract describes each entry as a line with "Enabled" and "Bold" flags. The Windows platform names them as a path with "Ready" and "InSync". The in-memory basic platform follows the contract. C# requires tuple element names to match the interface, so the implementations no longer line up. The names also say nothing about what the values mean. Each entry should be described as a file path plus whether it is recent and whether it is fresh, using the same names everywhere. The platform contract should also be defined on its own rather than alongside the basic in-memory platform.

Today this file holds both the `IPlatform` interface and `BasicPlatform`, the in-memory implementation. The interface's `ExplorerStatusApply` takes a list of `(string Line, bool Enabled, bool Bold)`. `BasicPlatform` mirrors that exactly. It ignores the call until `ExplorerOn` is set, then stores `Bold` in `ExplorerItems` under the `Line` key, and `Enabled` is dropped. The Windows implementation declares the same method with `(string Path, bool Ready, bool InSync)`. C# rejects an interface implementation whose tuple element names differ from the interface's, so the three declarations have to agree. Two vocabularies for one concept would be confusing even if the compiler allowed them.

I'm settling on `(string path, bool recent, bool fresh)` for the interface, `BasicPlatform` and `WindowsPlatform` alike. The key really is a file path. The folder tests index `ExplorerItems` with `Path.Combine(a.FolderPath(id), "notiz.txt")` and expect `true` after a sync, so the stored flag is the "fresh" one. I could keep the old names and rename only the Windows side, but "Line" and "Bold" describe rendering, not meaning, and the hub logic should not know how a platform draws status. I'm also moving `IPlatform` out of this file so the contract stands apart from the basic implementation. `BasicPlatform` still implements it, and `Notice`/`NoticeLevel` stay here for now. I still need to check that every caller that builds these tuples, probably in the sync or app layer, passes values in the new order and meaning. A positional tuple with the right types but swapped booleans would compile silently.

Behaviour in `BasicPlatform` stays as it was. Calls before `ExplorerStatusEnable` are ignored. Entries are keyed by path, so a duplicate path keeps the last `fresh` value. `recent` is not recorded. I'll update the doc comment to say that in the new terms, so nobody is misled into thinking `recent` is tracked in memory. The Windows side already treats the first element as a path. Only its element names change, and its early-return guard stays.

For tests, the case that matters is the end-to-end one. After two installs exchange a file, the receiving side's `ExplorerItems` should hold that file's full path with `true`. I also want a focused check on `BasicPlatform`: applying before enable leaves `ExplorerItems` empty, and applying the same path twice keeps the last `fresh` value.